The audio mode setting is a plain integer in PlayerPrefs, and the code that reads and writes it uses raw numbers everywhere. The cycle through modes writes 1, 3, 4, 2, and every sound check tests for 4 and 1. Readers have to remember which number means silence and which means music only. The cycling code already converts the stored value to the AudioTyp enum to decide the current mode, yet it still writes bare numbers back. I want every use to name the mode it means, so the code is readable and the checks cannot drift apart. Behaviour and saved values must stay exactly the same.

The mode cycle in PlayerScript casts LoadAudioTyp() to AudioTyp and compares against named members. It then writes the next mode with PlayerPrefs.SetInt using literals. From the branches, the mapping is:

- MusicAndEffects is written as 2 when cycling from Silence.
- MusicOnly is written as 1.
- EffectsOnly is written as 3.
- Silence is written as 4.

The mute rule in PlayJumpSound, PlayLandSound, the death branch and the finish branch is LoadAudioTyp() != 4 && LoadAudioTyp() != 1. That means effects play unless the mode is Silence or MusicOnly. The same literals appear in other places:

- MouseScript's labels.
- The InitValues default.
- Button's LoadControlSettings and PlaySound.
- AudioController's switch.

Nothing is broken today. The problem is that the meaning lives in people's heads and in a few comments. Adding or reordering a mode would mean hunting down every bare 1 through 4.

I'll keep the stored type as an int and cast the enum members at each use, with (int)AudioTyp.Silence and so on. The alternative the code suggests is to make LoadAudioTyp return AudioTyp and store the enum. That would touch every helper's signature across several scripts. It would also invite questions about PlayerPrefs serialization, and it widens a readability cleanup into an API change. Casting keeps saved data byte-for-byte identical, so existing players' preferences still load. The AudioController switch stays valid because casted enum members are constant expressions usable as case labels.

The whole change relies on AudioTyp's underlying values being exactly MusicOnly = 1, MusicAndEffects = 2, EffectsOnly = 3 and Silence = 4. I need to check the enum declaration before touching anything. If the enum is implicitly numbered from zero, the substitution would silently change behaviour. If so, the enum would need explicit values first. The cycle must still produce the order MusicAndEffects → MusicOnly → EffectsOnly → Silence → MusicAndEffects. The mute condition must keep excluding exactly the same two modes. I'm deliberately not changing any other behaviour here. That includes what happens when the key holds a value outside 1 to 4.

The same replacement has to happen in MouseScript, InitValues, Button and AudioController. Otherwise the literals survive in half the code. A test should pin down four things:

- Repeated cycling from each starting value stores 1, 3, 4, 2 in the correct order.
- Each sound method plays only when the stored value is neither Silence nor MusicOnly.
- The first-run default still stores MusicAndEffects as 2.
- The menu label text for each stored value is unchanged.